Several local variables in NGSolutionGlobals have short, cryptic names such as `sx`, `vt`, `ch` and `valuethis`. They make the scanner-handling code hard to read and review. They should have descriptive names, and behaviour must stay exactly as it is today.

The loop that takes scanners offline first copies each `ScannerEx.Scanner` from `_OnlineScannerList` into an array called `sx`. It then calls `RemoveScanner` on each entry. The snapshot exists because `RemoveScanner` changes the online list, which would break a foreach over it. The name `sx` says nothing about this. I'm renaming it to `scanners` and leaving the snapshot approach in place, since the comment explains why a direct loop won't work. The counters `x` and `y` and the bound `y < x` stay the same, so scanners that stay online, for example while rebooting, still remain in the list.

This is part of a wider naming cleanup. In the cascaded-row code I'm renaming `vt` to `row` and `ch` to `scaleRow`, and the backing field `valuethis` becomes `attributeValue`. The public property name and the brush strings don't change. Every change is a local or private rename, so a test that takes every scanner offline should keep passing. That test should confirm `RemoveScanner` is called once per snapshotted scanner.